After switching the game language, the farm screen is rebuilt, but the floating menus are not. Tapping a cage no longer opens its menu, because the floating UI from the old scene is gone. The floating menus should come back in the new language, just like the rest of the farm screen.

Right now FloatingUI.Instance is a plain auto-property that the component sets on itself. A language change tears down the UI and rebuilds the farm screen. After that, the old FloatingUI object is destroyed and nothing recreates it, so Instance turns into a Unity-null reference and taps on cages have nothing to open. Since callers already go through Instance, I'll make the getter lazy. It keeps a backing field, and when that field is null it creates the prefab "UI/Prefab/UI/FloatingUI.prefab" under StaticObjects.UIRoot with NGUITools.AddChild. It names the object "FloatingUI", takes its component, and runs UIHelper.ChangeFont so the text uses the current language's font. If no UIRoot exists yet, it returns null rather than building anything.

Setting up the prefab probably needs a builder branch for "FloatingUI", which still needs a look. The language test should tap cage 06000001 after the switch and then expect a FloatingMenuItem under UI Root/FloatingUI/menu.